After the game loads the enabled mods and then starts a new game, the mods' content is gone. Their events, event packages, assets, SCP behaviours, hooks and the loaded-mod list are all missing, and the new save does not record which mods were active. Mods are loaded into the process only once, so every new game should keep the content already loaded. Any mod-load error messages should also still appear in the new session's event log.

Right now `StartNewGame` resets the mod-facing state along with the per-game state. It sets `ChaosInsurgencyModActive` to false, clears `LoadedModIds`, `LoadedModSnapshots`, `EventPackageRegistry`, `EventRegistry`, `ModAssets`, `ScpBehaviors` and `ModHookRegistry`, and then re-registers the built-in behaviours through `BuiltinScpBehaviors.RegisterAll`. The session load in FendeZaGame calls `LoadEnabledMods` once per process, guarded by `_modsLoaded`, and only then starts the new game. So the reset erases exactly what was just loaded, and later sessions never get it back. I considered reloading the mods on every new game instead, but the loader is meant to run once, and changes are meant to come only through the ModDev reload path. So I'll simply stop clearing that content in `StartNewGame`. The built-in re-registration then becomes unnecessary. `SaveModSnapshot`, `EventPackageStates` and the other per-game state stay cleared.

The new session probably resets the event log, so any events the mod load adds, such as 模组加载失败, would be lost. In the session load I'll capture them after loading and add them again after the game starts or loads, in reverse order. The mod SDK tests need to follow the real order: bootstrap, load the mods, then `StartNewGame`. They should assert that `LoadedModSnapshots` records the mod and that behaviours survive. The Harmony test can no longer read a vanilla value before loading. Instead it should compare the patched grant with the unpatched value after unload, times 1.1.